The Modbus TCP test class has a test claiming that the parameter code's "file 2" mode uses particular file records on the simulator. It never calls that parameter code, though. It only checks raw record reads and writes against numbers written into its own comments. A passing run therefore proves nothing about the program. The suite should keep only tests that check real behaviour.

FileRecordsAsModbusParamFile2UsesThem opens a SimFixture device and writes two records at offset 4 of file 61456 to address 5. It reads four records at 34 and checks the status word with StatusDev.IsRun, then reads record 32 through public address 251 and expects 5 back. Last, it expects an exception, with LastException equal to 2, for file 61457. The comment ties these offsets to SetControlWord, GetStatus and GetAddress, but nothing in the test calls them. What really passes is the simulator agreeing with numbers the test supplies itself. If the offsets in ModbusParam move, or were never these, the test still passes, and the simulator's file handling is probably shaped by the same guesses.

I'd rather delete the test than rename it as a simulator check. Its value rests entirely on the mapping claim. The raw record path is probably covered elsewhere, and that still needs a check. The tests around it, such as SilentDeviceTimesOutAndExceptionRepliesAreCounted, stay as they are. This matches the wider cleanup that drops other tests asserting what can't be grounded. If file-record mapping ever gets a test, it should go through ModbusParam itself, so a wrong offset actually fails it.